The service library no longer builds against the current BelleRia framework. The check-class insert code imports `BelleRia.Ado.SystemCompany` as if it were a namespace. It also passes a whole result object to the operation logger. Both need to compile again, and inserts must still be logged and return their result code.

This file imports `BelleRia.Ado.SystemCompany` with a plain using directive. In the framework, `SystemCompany` is a class in the `BelleRia.Ado` namespace, not a namespace, so that directive fails. The insert method runs its batch through `DataSource.Execute` and passes the returned `ReturnCode` straight to `this.logger`. The workflow library code elsewhere calls `logger(OperatorType.Delete, rc.Code)`, which suggests the logger now takes the integer code. I turn the import into `using static`, so any static members of `SystemCompany` stay reachable without qualification, and I pass `rc.Code` to the logger.

I could drop the import entirely, but I still need to check whether this file uses static members of `SystemCompany` unqualified. `using static` keeps them resolving either way. The method still returns `rc.Code`, so callers see no change. The sibling equipment-class and service-type files get the same logger fix, and I should search for other `logger(..., rc)` calls. A build, plus an insert that records a log entry with the right code, confirms the fix.